When the gamble panel is restored without animation, the colour option shows four times the displayed gamble amount and the suit option shows two times. These are swapped. Colour should show double and suit should show quadruple, so players see the correct potential winnings.

On the no-animation path, the current code takes response.GambleAmount, divides it by GetRoomType(), and passes it through oj.bhsx to get getTemp. It passes getTemp * 4 to SetGambleColorToWinNoAni and getTemp * 2 to CollectWinCoinSuitToGamble. The colour choice has two outcomes and the suit choice has four, so the multipliers are reversed. The fix is to swap them: colour gets twice getTemp and suit gets four times. The raw server value still goes to ReduceChips and _lGambleAmount, and that stays as it is.

The same inverted pair appears in a sibling restore path that uses a.GambleAmount. Its comment also describes the old ratios, so both places and that comment need updating together. A test should fix a room divisor and an amount and check that the colour label shows 2× the scaled value and the suit label shows 4×.